On phones set to a language that uses a comma as the decimal separator, the subject totals screen breaks. Credit, lab and theory values such as "4.5" come from the API with a dot, and they are either misread or the screen stays empty. The totals should sum the same way on every device, whatever the regional setting, so "3" and "4.5" always give "7.5".

Loandata builds AllCredictsBySubjects, AllLaboratorieSubjects and AllTheorySubjects by calling Convert.ToDecimal on each course's CREDITOS, LAB and TEO strings and summing the results. That overload parses with the current culture. The API always sends a dot as the decimal point, so on a device whose culture uses a comma, "4.5" is either misread or rejected. If it is rejected, the FormatException reaches Initialization, which catches it and leaves the screen empty. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. I'm keeping Convert.ToDecimal rather than switching to decimal.Parse because it still turns a null string into 0, and I want to keep that behaviour. Non-numeric text still throws, which is unchanged. CultureInfo needs System.Globalization; I still need to check whether the file already imports it.

The final .ToString() on each sum still uses the current culture. So on a comma-culture device the total displays as "7,5". That is probably right for what the user sees, and I'm leaving it as is. A test should run Loandata under a comma culture such as de-DE with "3" and "4.5" and check that the credit total equals 7.5 formatted in that culture. It should also check that a null value counts as 0.